Three player-facing flows need to work and stay working, and the test suite does not cover them. First, a new player opening the oral new-words book from the new-words selection screen, before ever choosing a degree, should reach the add panel titled "添加口语生句". Second, asking for a tip in the new-words game opened from the book should show the translation and take the tip's cost from the score, leaving 1950. Third, joke notes written while reading should appear in the joke notes list with their text. Each row should open its note. Edits there should carry back to the reading screen, and a cleared note should drop out of the list.

The gap is in scenarios the test suite does not drive end to end. The existing book tests start from an add panel that is already open. None of them starts from a fresh game where no degree has been picked, asks for a tip inside the book's game, or goes through the joke note screens. Those are the paths where a missing default or a key mismatch would show up. So I want to fix the behaviour where it falls short and pin each flow with its own test.

For the oral book, the risk is that opening the add panel reads a degree or level that has never been set. I will build a TestGame whose only setup is wiring newWordsSelectPanel/oralButton as a ModeButton for OralNewWords. Then I call Welcome.OnNewWordsClick and click the oral button. The test checks that the add panel's header reads "添加口语生句". That shows the panel really opened in oral mode instead of throwing or staying on the selection screen.

For the tip, I reuse the AddPanel helper. I click the option, start the game with NewWordsAdd.OnNewWordGameClick and pick the first word. Then I go through Game.OnTipClick and Tip.OnConfirmClick. Confirming should put a "翻译：" line into gamePanel/translationText. After a short wait the stored Score should be exactly 1950. That pins both the hint and its price, so the tip can neither be free nor charged twice. I avoid asserting the starting score or the cost on its own, because the final value already covers both.

The joke notes flow is the largest piece. Notes are stored per joke in PlayerPrefs, and JokeNote2 is the key for the second joke. The notes list, the note panel and the reading panel all have to agree on those keys and on the text format. In the test I write "好笑" on the first two jokes through the reading panel. I check that the first row's wordText shows the joke title "笑话 1" followed by the coloured "笔记：好笑" line. Clicking the second row should open notePanel with "好笑". Typing "很好笑" there should append a line, so JokeNote2 becomes "好笑\n很好笑", and the list row should update to match when I return.

The edge cases are clearing and the round trip. I will clear the first joke's note through Note.OnNoteEditClick and empty input. After that the list should rebuild with a single row, so there is no "#2" clone. The remaining row is the second joke, so clearing must remove the emptied note rather than leave a blank entry. Finally, going back into reading and opening the second joke's note must show "好笑\n很好笑". That proves an edit made in the notes screen reaches the reading screen. The fixes behind this probably touch the Notes, Note and Reading scripts, and each of them needs a look at how it builds the key and refreshes its text.

Nearby, the competition tests are also gaining checks on competitionResultPanel/descriptionText, with ranking and percentage lines such as "本次比赛排名1，击败了全国100%的玩家！". That work is separate from this file. Here I keep each new test focused on one flow and assert on visible text and stored preferences rather than internal fields, so the tests keep passing if the implementation is restructured.